A motion's thrown effect has no way to be looked up from the animation event that fires it on the clip. When a throw event plays, the handler cannot tell which throw effect data it belongs to, so the right projectile or effect cannot be spawned. The event should resolve to its throw effect, and an event with no throw effect should yield nothing.

MotionEventUtility holds the shared MotionEventEffectContainer and a helper that collects effect paths. Nothing in it connects a Unity AnimationEvent to the IMotionStateThrowEffectEventData it was created for. The code that puts throw events on clips knows the data. The handler that receives the event at runtime only gets the AnimationEvent. I want a static registry keyed by the AnimationEvent instance. Registering overwrites any earlier entry for the same event. Lookup returns null for a null argument or an unknown event, so callers can treat "no throw effect" uniformly.

I key on the event object rather than on its string or int parameters because those are likely already used for other purposes. This probably relies on the same instance reaching the handler, which needs a check. The dictionary is never cleared, so entries live as long as the domain. I also need to find where throw events are added to clips and register them there. A test should check that a registered event returns its data, and that both null and unregistered events return null.